In the vertical mode of the blueprint showroom's endless scroll, dragging past the top or bottom edge recycles items from the wrong end. Scrolling down should keep bringing new blueprints in at the bottom, and scrolling up should bring them in at the top. Instead the list jumps or fails to wrap, so vertical showrooms cannot be browsed smoothly. Horizontal scrolling already behaves correctly, and vertical should match it.

In the vertical branch, when `scroll.normalizedPosition.y < 0` the code takes the last child of `scroll.content` and adds `offset`. When `y > 1` it takes child 0, calls `IncreaseIndices()`, gives it the blueprint at `_rightItemIndex`, and subtracts `offset`. That mapping looks carried over from the horizontal case, where x = 0 is the left edge, so going below 0 means "before the first item". For a vertical ScrollRect, Unity puts y = 1 at the top and y = 0 at the bottom. So y < 0 means the user has run past the bottom, where the first item should go to the end and the indices advance. And y > 1 means past the top, where the last item should come to the front. Each branch recycles the wrong end.

I'll swap which branch handles which edge rather than touch the index helpers or the child selection. Each branch's body, except for the sign of its offset correction, is already correct for its edge once it is paired with the right test. The correction sign must flip with it: the `y > 1` branch now subtracts `offset` to pull the position back under the top, and the `y < 0` branch adds it. The offset formula itself, `(itemSize + layoutSpacing) / dist.y`, stays the same. The branch bodies also have lines I'm not editing here, probably sibling reordering and the decrease-indices path, and I should check they still suit their new edge. The horizontal branch stays as is.

A test should drag a vertical showroom past the bottom and check that the former top item now sits at the bottom, shows the next randomized blueprint, and that the position lands back inside 0 to 1 without a visible jump. The same check, mirrored, applies past the top.